In the CAD drawing window, the mouse does almost nothing. Holding the middle button does not pan the drawing. After picking Zoom In or Zoom Out on the toolbar, a left click does not zoom. Zoom Window cannot be used, because there is no way to click two corners and see a rubber-band rectangle between them. The status bar also does not follow the cursor with surveying coordinates, where X is the northing and Y the easting. These interactions should work the way users expect from a CAD view. Without them, moving around a drawing larger than the window is impractical.

The frmCAD constructor already calls InitializeComponent and wires PictureBox1.MouseDown to PictureBox1_MouseDown and MouseMove to PictureBox1_MouseMove1. I need to give those handlers real bodies that drive panning, click zooming and the zoom window. The wheel zoom path already exists: it builds a translate matrix, calls TransformPaths and then DrawPaths. TransformPaths walks MyLayerPath up to GetUpperBound(0) - 1, and DrawPaths walks the same range, colouring path i from row i of the Layer table. The new handlers should build on these routines rather than add another drawing path.

The constructor also has to create the objects the handlers rely on. The pan cursor comes from MyCursors, so MyCursors must exist before the first middle click. I will create MyDelaunay in the same place. The picture box is black, so the rubber-band rectangle needs a white pen, which ZoomRectangleColor will hold. While I am in the loops, i is a Short but GetUpperBound returns an Integer. Under strict typing that narrowing fails, so I will make it explicit with CShort in both TransformPaths and DrawPaths. The two ranges must stay identical, or the drawn layers drift away from the transformed ones.

Panning should not rebuild geometry, because the scale does not change. On a middle press I record tmpPoint, save the current cursor in MyCursors.Last and switch to the pan cursor. On each move with the middle button held, I translate the paths by the mouse delta and move MyScreen.MinPoint the opposite way in world units by dividing by MyScreen.m. X is subtracted, but Y is added, because screen Y grows downward while world Y grows upward. I still need to check that a MouseUp handler restores MyCursors.Last. Click zooming reuses CADZoomIn and CADZoomOut with the same centring shift as the wheel, (Width − Width/ZoomFactor)/2, so a click zooms one step about the centre and not about the click point. The transform is skipped when MyLayerPath(0) has no points.

The zoom window changes the scale by an arbitrary amount, so a matrix is the wrong tool there. I keep UserPnt1 as the state. The first click stores both the screen point and its world point. The second click builds a CAD.World from the Min and Max of the two corners, so the user can drag in any direction. I then recompute MyScreen with ScreenExtrem, reset UserPnt1 to Nothing and rebuild through MyCAD.BuildPath. While the first corner is pending, each mouse move redraws the paths and draws the rectangle over them with CreateGraphics. This is cheaper than a Paint handler, and the next refresh clears it. I will store the rectangle in the ZoomRectangle field so a test can inspect it.

Every mouse move also updates the status labels. CurrentWorldPoint.Y goes to the label marked X and CurrentWorldPoint.X to the label marked Y, both formatted with strCoordDisplayDecimalFormat. That swap follows the convention where X is the northing.

Tests should drive the handlers through the control's own On methods. After Zoom In and one click, m should be m0 × 1.25 and MinPoint.X should move by the centring shift divided by m0. Two Zoom Out clicks after that should leave m at m0 / 1.25. For the zoom window, clicking (100,100), moving to (250,150) and clicking (300,200) should give a rectangle of 100,100,150,50. The first status label should hold the world Y of the move point. After the second click, m should be m0 × min(W/200, H/100) and the screen centre should sit at the midpoint of the two world corners.